When a quest is completed, the handler builds its reward list from the quest table by hand: EXP, gold, diamond, then table items. Other reward flows probably build the same kind of list, so the logic is duplicated and can drift. Quest completion should use the shared reward-building path and still give exactly the same rewards as now.

Today OnSetQuestComplete looks up the QuestTable entry and fills a List of RewardInfo itself. It adds EXP (870005), GOLD (850000) and DIAMOND (860000) entries only when each amount is above zero. It then walks itemId and adds each item with its itemValue, but only if Main.I.itemTable knows the id. After that it appends the rune reward when runeTable contains runeId, using the rune_unique_id from the reply. This copy of the reward rules is the problem: a change to reward rules has to be made here as well as anywhere else they live.

I plan to replace the hand-built part with a call to TableRewards, passing exp, gold, diamond, 0 and the item arrays. Quests have no value for the fourth slot, so I pass 0. I still need to check that TableRewards exists with this signature. I also need to check that it skips zero amounts, uses the same ids, keeps the same order, skips unknown item ids and returns a list I can add to. The rune step stays in this handler because it needs a value from the reply. A test should compare the reward list for a sample quest before and after, including zero amounts and an item id missing from itemTable.